The forecast-data retriever contract (IForecastDataRetriever) is declared inside the user-scenario forecast retriever's source file, tucked above the implementation. Other scenario code, such as the preset work that carries a ForecastTime, should be able to find and depend on it as a standalone contract, with no behaviour change.

Today this file declares IForecastDataRetriever<TSeries, TValue> with no access modifier, so it is internal. TSeries is constrained to TimeSeriesBase<TValue>, and its single method, GetForecastDataSamplesAsync, takes a series, a start and end time, a forecastTime and a cancellation token. Below it sits the class that returns the forecasts available at forecastTime and carries the previous value forward to the start of the period. Keeping the contract in the implementation's file makes it hard to find and to reuse. I am taking the declaration out of this file rather than leaving a duplicate in place, so the contract lives in one spot.

The declaration has to reappear elsewhere, probably in its own file, or every implementer and consumer stops compiling. If it keeps the FendaVia.Influx.Scenario.UserScenario namespace, no using directives change. If I also make it public, ForecastDataSamples and TimeSeriesBase must be at least as accessible, or the build fails on inconsistent accessibility. That still needs a look. A test should pin down that the retriever still carries the prior value into the start of the range and that dependency injection still resolves the interface.